Several scripts construct a throwaway `new TextAsset()`, or a sized array, and then immediately overwrite it with the result of `Resources.Load` or `Split`. This creates pointless objects and clutters the loading code. Each variable should simply be initialized from the value it actually holds.

In GrowUpWrestler, SetWrestlerText and SetMoveTextData each declare a local TextAsset with `new TextAsset()` and then reassign it on the next line from `Resources.Load(..., typeof(TextAsset)) as TextAsset`. The first instance is never used. It is just an allocation that gets discarded. MatchControl, ExSelectManager, NovelPart, MatchStart and MatchResult follow the same pattern. MatchStart and MatchResult also allocate `new string[24]` before replacing it with `tex.text.Split('\n')`. MatchControl creates a `new Wrestler()` for PrWr2 before conditionally assigning it.

I'll fold each declaration into a single initialization from the load or split. Behaviour doesn't change for any variable that is always reassigned. A null load result would still throw on `.text` as it does today.

PrWr2 needs a closer look. It is only assigned when `num==3`, so I have to check that nothing reads PrWr2 in the other case. Otherwise it would now see a stale or null value instead of a fresh default Wrestler.

A test should confirm that WrDefault and MvDefault still fill from the resources.